In EmitPants, the local that holds the pants colour is named `sprite`, but it is the dye value. The sprite id is always PantsSpriteId. The name misleads anyone reading the layer construction. Rename it so it says what it holds, with no change in behaviour.

EmitPants reads display?.PantsColor, treating a null display as 0. It returns early when the value is 0, meaning no pants layer is drawn. Otherwise it builds an Equipment layer for EquipmentLayer.Pants with PantsSpriteId as the sprite and the colour as the last argument. The comment already says the colour is the dye and the sprite id is fixed. Yet the local is called `sprite`, so the final constructor argument reads as if a second sprite id were passed. That invites someone to "fix" the argument order or swap values.

I'll rename the local to pantsColor, covering the zero check and the constructor argument. Everything else stays put: the fallback to 0, the early return, PantsSpriteId. The variable is method-local, so nothing outside needs updating. Because this is a pure rename, existing tests should still pass. A test that pins down both cases is still worth having: the layer carries PantsSpriteId with the colour as dye, and no layer appears when the colour is 0 or display is null.